The test suite coroutines pass clip names to the audio player straight from an untyped slice lookup on the test entries. The value comes back as a plain object, not a string, so the clip playback calls don't line up with what the player expects. The "what to do" and "well done" prompts should play reliably.

In BeginNextTest and in the completion coroutine, the clip name is read with RuntimeServices.GetSlice on tests[next] or tests[num_tests_completed], using the keys "whattodo_clip" and "welldone_clip". That returns object, and the result goes straight into audioPlayer.Play. Play probably takes a string clip name, since elsewhere the audio player is called with a literal like "Capcom8". So the call either doesn't compile against the typed overload or relies on loose late binding. Casting the result to string at each call site is the smallest fix and keeps the dynamic per-test lookup.

I'll keep SetSlice for "active" as it is. It writes values and needs no cast. The cast fails if an entry holds a non-string under those keys, which is probably acceptable because they are meant to be clip names. A test should check that each test's what-to-do clip plays before it activates and that its well-done clip plays on completion.